Menu creation in the main loop components breaks against the current collection enum, and the unused usings add clutter. Menus are spread across separate collection types such as GameMenus, Game_Module_Collections and a per-level-selection type. The exit menu, like the start, death and level-selection menus, should load from a single unified menu collection so the game builds and finds its menus in one place.

Right now the exit menu component's Init builds ExitMenu through BaseCollection.Create. It passes CollectionTypes.Game_Module_Collections both as the path prefix for "survivalpack1" and as the collection type. The sibling components use other categories: the start and death menus use GameMenus, and level selection uses SurvivalPack1LevelSelectionMenu. The collection types are being consolidated under a single Menu entry, so the exit menu has to use CollectionTypes.Menu in both places. Otherwise the path and the type disagree, or the code stops compiling. I'm not adding an alias for the old name, because one category keeps content lookup uniform. The on-disk folder for menu assets probably needs to be named after Menu too, and I still need to check that.

While I'm in this file, I'm dropping the using directives for MadBase, InputDevices and EvteLorGameModuleConstants. They look unused here, matching the cleanup in the neighbouring components, but I should confirm the file still builds without them. A test should confirm that ExitMenu resolves to a GameMenu when loaded from the Menu collection with the survivalpack1 path.